When cases are rebuilt from recent consultations, a consultation that already has a case for one kind (rest or relocation/indication) still gets handled for that kind again. Existing cases should be left untouched, and only the missing kind should be created from that consultation.

Right now the rebuild loop skips consultations older than 90 days and passes each remaining record h straight to DesdeConsulta with MinValue dates. The comment relies on DesdeConsulta re-checking the ¿REPOSO? and ¿REUBICACIÓN / INDICACIÓN? flags and reusing rows through Copia. That means a case that already exists gets updated from the consultation, which is not what I want. I need existing cases left alone. The loop already works out esRep and esRes, which probably say whether each kind of case is already present. I would rather not touch DesdeConsulta itself, since other callers probably depend on it. So I'll make a copy of h, set the flag to "NO" on the copy for any kind already present, and pass that copy along. The original record stays unmodified. The counter n still counts consultations processed, not cases created.

A test should check a consultation that has both flags set and an existing rest case. After a rebuild, only the relocation case should appear, and the rest case should be unchanged. It should also confirm the source record's flags are not altered.